Many view models and a few models and renderers expose commands and state flags as write-only properties. In this view model that covers TapCommand, RefreshDataCommand, FocusedCommand, UnfocusedCommand, LoadMoreTransactionsCommand, IsRightIconEnabled, IsFiltered, selectedTab, IsFocused and IsUnfocused. Because they have no getter, nothing can read them back, so a page or binding that reads one of them gets nothing. These properties should be readable and return whatever was last assigned. The way values are set, and when they are set, should stay as it is.

Right now each of these properties only has a setter. In this class the setter just stores into its backing field, for example _tapCommand, _refreshDataCommand, _isFiltered or _selectedTab. The field is then used inside the class, but nothing outside can read it. A binding on something like a tap gesture's Command, or on an IsFiltered flag, probably has nothing to read, so the command never reaches the control and the flag never shows up. The same write-only pattern appears in several sibling view models, including ones whose setters go through SetProperty or SetValue. I am fixing all of these together so the behaviour matches across the app.

The smallest fix is to give each property a getter that returns its existing field. I will leave every setter exactly as it is. I could switch these to auto-properties or route the setters through change notification. But that would change when notifications fire, and the fields are probably used directly elsewhere in these classes, so I keep the fields and only expose them.

In this class, FilterEnabled and IsLoadMoreVisible stay write-only, as do a few properties in other files. LayoutManager is already read-only and stays that way. Some doc comments elsewhere still describe properties as "Write-only" even though they will now have getters. Those comments need a look so they do not mislead readers. I should also check whether any derived class or interface expects these members to be setter-only.

A test should assign a command or flag to each affected property and check that reading it returns the same instance or value. It should also confirm that a setter that goes through SetProperty still raises its notification once.